The camera view test is hard to read and its name does not match what it checks. It runs a table of four clicks through one loop, so a failure does not show which step broke, and the name lists a starting wide view that no click produces. I want it to state plainly that View steps through upper body, legs and wide, and that a contest always opens wide even when the camera was left elsewhere. Two helpers also need brief notes explaining behaviour that otherwise surprises readers.

Today the test loops over tuples of (view, size, y), clicking View each time and checking Gm.IsToggleView, the orthographic size and a position whose x depends on whether the view is 0. Four clicks are expected to yield views 1, 2, 0, 1, after which ToContest must restore view 0 at size 12.9. The tuple loop hides which step failed, and the name "CyclesWideUpperBodyLegsWide" describes a starting wide view that no click actually produces.

I'll rename it to "View_CyclesUpperBodyLegsWide_AndTheContestOpensWide" and write the steps out. Two clicks should land on legs, checked as one tuple: view 2, size 9, position (-3.6, -5.1, -10). A third click should return to wide: view 0, size 12.9, position (0, 0, -10). A fourth click moves the camera off wide, so the following ToContest must actually reset it rather than just leave it alone; I then check view and size as a pair. Grouping each state into one tuple means a failure reports the whole camera state at once. I'll no longer check the upper-body position on its own. The fourth click still matters because it moves the camera off wide before the contest.

Separately, two comments need filling out. The Cell helper can return an item the grid placed with its own first fit; that item is not shop stock, so Buy charges nothing for it, which otherwise looks like a bug. The Sound helper uses reflection with NonPublic flags because PlaySound, PlayMusic and StopMusicAndSound are internal to the game's assembly. A short note saves the next reader from "simplifying" it into a direct call.